In SmallerCardGame, GameAddCar checks the lower bound of a car level against a hardcoded 1, while the upper bound uses MaxCarLevel. If the minimum car level is ever changed, this check will quietly fall out of step. Several loops over NumDic also name their loop variable bgPair or dgPair, which misleads readers about which dictionary is being walked. I want both cleaned up with no change in behaviour.

GameAddCar rejects any level above MaxCarLevel or below the literal 1. The two bounds use different styles, so a future change to the minimum level could update one place and miss this one. I'll compare against MinCarLevel so the guard follows the same named limits as the upper bound. This only keeps behaviour if MinCarLevel exists and is 1 today, so I need to confirm its declaration and value before relying on it. A test should show that MinCarLevel and MaxCarLevel are accepted, and that the values just outside them return false.

In SetBgGoldAniSpeed and SetBgGoldTextValue, and in the cleanup path that fills removeNumItems, the loops run over NumDic but name the variable bgPair or dgPair. Those names look copied from the loops over the background and dg dictionaries nearby, which makes it easy to misread which collection is in hand. Renaming them to numPair is purely local to each loop and changes nothing at runtime. I'll leave the loops that really do walk DgDic or the bg dictionary as they are. Other small cleanups elsewhere can be handled on their own.